Looking up a table entry by code returns null whenever the control's Open hasn't been called yet. That makes lookups depend on call order, for no good reason. I'd like lookups by code to always reflect the loaded storage, with no separate open or close step.

Right now Open builds a Dictionary copy of Storage<short, Data>.KeyValues. GetData only consults that Map while IsOpened is true, so it returns null both before Open and after Close. The copy holds no more than the storage already has. It just adds a second source of truth and an ordering dependency: it has to be opened in OpenTables, and a stale snapshot can linger until the next Open. Rather than keeping Map and opening it lazily, I'll delegate GetData straight to Storage<short, Data>.Find and delete Map, IsOpened, Open and Close. I'll do the same for the sibling controls. I still need to check that Storage.Find returns null for an unknown code, so that the documented contract holds.

Every caller of the removed members has to move. OpenTables drops the Open calls for these controls. Map.Values becomes Storage<short, Data>.Values. Map[key] becomes the control's Find, so a missing key now yields null instead of a KeyNotFoundException. The test that indexes slots through Map.Keys must switch to the keys of Storage KeyValues. The order should match, since Map was filled from KeyValues in sequence. A test should pin down three things: a lookup succeeds without any prior Open, an unknown code returns null, and results track what the storage currently holds.